The town tests don't cover the master house's skin window for the green pieces. We need a test for the emerald master house at level 1. Opening it should show the window with the first two green skins unlocked and the newer one selected. Picking the first skin should save that choice, and the choice should still be there after the game restarts. Without this test, a regression in skin selection or in saving it would go unnoticed.

The town job tests already drive the game through Play: touching map objects, tapping buttons, checking that nothing faulted. There is no test yet for the master house's element skin window. I am adding one. It touches "b_masterHouse_emerald" through Town.MapObjectsController, taps "m_ChangeElementSkinButton", and expects SelectElementSkinWindow to be shown. It then reads the toggles from the private "_greenElements" descriptions. The first two green toggles should be interactable and the third not, only the second should be on, and State.player.elementLevels should give level 1 for ItemLevel.ElementKey.Green. That pins down the level-1 unlock rule and the default of the newest skin.

Next the player clicks the first toggle through OnPointerClick with a PointerEventData. This exercises the same path a real pointer uses, so the toggle group and the window's handler both run. After the click the first two toggles should read on and off, and the stored green level should be 0. Persistence is the part most likely to break, so the test calls Application.Quit, reboots with play.Boot, and checks the level is still 0. It asserts NoFaults before the quit and again after the boot. The test relies on Play.Part reaching private fields and on Play.Shown. If those helpers don't exist yet, they probably need adding alongside this test.